In the user clothes panel, the vehicle on/off requests are tagged with packet IDs from their own `packetType` enum, while the rest of the client is moving to one shared set of packet definitions. The panel's IDs should come from that same source so they always match what the server expects.

Right now the panel sends `sP_CL2FE_REQ_PC_VEHICLE_OFF` and `sP_CL2FE_REQ_PC_VEHICLE_ON` through `cnEvent.SendPacket`, casting `packetType.CL2FE_REQ_PC_VEHICLE_OFF` / `_ON` to int for the ID. Other parts of the client do the same job with other sources: `ePACKET_ID`, `EClientPacketID` and `PACKETDEF.DF_...`. Code that sends the same vehicle-off request from the attack script is being moved onto `csDefines.P_CL2FE_REQ_PC_VEHICLE_OFF`. With several parallel enums, the same request can end up carrying a different number depending on which file sends it. I'd rather not leave this panel as the last user of `packetType`.

So I point both calls at `csDefines.P_CL2FE_REQ_PC_VEHICLE_OFF` and `csDefines.P_CL2FE_REQ_PC_VEHICLE_ON`. The sizes, the payload structs and the branches around them stay as they are. I still need to confirm that those constants exist under exactly those names in `csDefines`. Before removing `packetType`, I should check whether anything else references it. A useful check is that toggling the vehicle from this panel puts the same ID on the wire as the attack script's vehicle-off path.